Players can't take an item offered in the shop or as a prize by pressing it. Today nothing picks the item up, and the tests fake taking it by moving it straight into a chosen slot. A press should buy the item if it has a price, then move it to a free slot the player may use.

The tests today call TryMoveItem with a hand-picked slot. That skips the real input path: the camera turning the pointer into the world, ButtonBehaviorManager finding the button under it, and the item wrapper reacting to the press. So ItemWrapper becomes an IButtonBehavior whose ButtonDown calls a new ItemManager.TakeItem. TakeItem ignores items already in owned slots. Otherwise it picks the first free, unlocked, type-allowed inventory or perk slot that isn't untouchable and hands it to TryMoveItem, which already handles buying. I pull the free-slot search out so MoveItemToEmptyInventorySlot shares it.

On the test side, the board helper should press like a player does. It finds or makes a main camera, and makes ButtonBehaviorManager on the first press. It turns the item's world position into pixel coordinates, sets the mouse there, steps a frame, clicks, and steps again. Test prefabs need a BoxCollider2D so the press lands on something. The tests should check that the gift lands in slot 0 and still pays out. They should also check that the bought lamp skips untouchable slot 0 and lands in slot 1, and that the perk prize is taken by a press.